In the block editor frame, the placeholder selection mirrors another selection provider only when that selection becomes non-empty. When the other selection is cleared, the placeholder stays selected here, leaving stale state. The mirrored selection should also clear whenever the other selection empties.

Today OnSelectionChanged casts the sender to ILocalSelectionProvider and calls SetSelectedComponents(m_BrowsableStubList) only when the cast succeeds and SelectionCount is above zero. Any change that leaves the master empty is ignored, so the stub stays selected even though nothing is selected on the other side. The comment says this is deliberate, but it is exactly the stale state I want gone. Rather than adding a separate clearing branch, I keep a single SetSelectedComponents call and choose its argument: the stub list when the count is positive, otherwise a fresh empty List<IBrowsable>. A null sender, or one that is not an ILocalSelectionProvider, still does nothing. I should probably check that SetSelectedComponents accepts an empty list and raises its own change notification without feeding back into the master provider. The comment needs rewriting too.

A test should pin down that a non-empty master selects the stub list. It should check that a master going empty leaves this provider empty. It should check that a non-provider sender leaves the current selection as it is.